The extension's editor helpers throw a NullReferenceException when no document is active. This happens when every editor is closed or a non-document window has focus, and the extension's commands and suggestion code fail instead of treating it as "nothing selected". The helpers should handle a missing active document gracefully.

The solution-name helper also gives the wrong name when the solution folder name contains a dot, because it drops everything from the last dot onward.

Right now GetTextSelection reads GetDTE().ActiveDocument.Selection and casts it to TextSelection. GetLanguageId reads ActiveDocument.Language. Both dereference ActiveDocument directly, and that is null when no document is open. IsCodeSelected and GetCodeSelect then use the selection without checking it. I want null to pass through: GetTextSelection and GetLanguageId return null when there is no active document, GetCodeSelect returns null, and IsCodeSelected returns false. Callers of GetLanguageId and GetCodeSelect may now get null, so they probably need a check. A single guard clause at each call site would also work, but null propagation in the helpers covers every caller at once. A test should run with no active document and assert that IsCodeSelected is false and that GetCodeSelect and GetLanguageId return null without throwing.

The solution-name helper passes the folder path to Path.GetFileNameWithoutExtension. A folder has no extension, so a name like "My.Solution" comes back as "My". Path.GetFileName keeps the full last segment. One edge case needs a look: a trailing directory separator would make GetFileName return an empty string, depending on what GetSolutionFolderPath returns. Related null-safety work in the suggestion code, such as m_suggestionManager?.CompletionState, goes along with this.